Loading some G-code goes wrong. A program whose first cutting move gives only X or only Y (for example "G1 X5" with no earlier point) fails because there is no previous point to take the missing axis from. It should start from 0 on that axis instead. Radius-form arcs (G2/G3 with R) are drawn as straight lines from the start to the end point. They should be traced as real arcs: clockwise or counter-clockwise as the command says, with a negative R giving the longer arc. Also, a rapid move that ends the file is wrongly treated as part of the last cutting run.

In the G1/G01 handling, and in the matching block further down, the X-only and Y-only forms copy the missing coordinate from liy[liy.Count - 1]. If liy is still empty, that index is -1 and the load throws. I will guard each of those four reads. When liy has a previous point, the value comes from it as before. When it does not, the missing axis takes 0, which matches a machine that starts at the origin. A file with "G1 X5" then "G1 Y5" should then load, and its height should come out as 5.

The R branch under G2 and under G3 reads X, Y and R, scales each by zm, and keeps the radius in hi. It then just sets li to hx, hy and adds that one point, so the path runs straight across the chord. The I/J branch already traces arcs with yhcb, which takes the start and end relative to the centre yxx, yxy and uses NR to pick the direction. The cleanest fix is to work out the centre and then hand over to that same routine. I don't want a second arc tracer. That way the R form gets the same point spacing and the same direction handling as the I/J form. I will set qdx, qdy from xpo, ypo, set NR to 0 for G2 and 1 for G3, compute the centre, and call yhcb the way the I/J path does.

For the centre I will add a small helper that takes the radius. It takes the chord from qdx, qdy to hx, hy and goes to its midpoint. From there it steps along the perpendicular by sqrt(r² − d²/4)/d times the chord vector turned a quarter. The sign of that step depends on NR and on the sign of r, combined by exclusive-or. So a negative R moves the centre to the far side and yields the longer arc, and G3 mirrors G2. I clamp the value under the root at 0 with Math.Max. Then a radius that is exactly half the chord, or slightly short of it after rounding, puts the centre at the midpoint instead of producing NaN. The results are rounded to int, as yxx and yxy are integers elsewhere. hi is already scaled by zm like hx and hy, so the units agree.

The third problem is in the run splitting near the "最后一行" region. At i == lly the end of the final run is set to i + 1, so the last point always belongs to the run. That is right when the last point is a cut. When it is a rapid move (lx == 0), though, the run should stop before that point, just as a rapid point ends a run in the middle of the list. I will set befpre to i when liy[i].lx is 0 and keep i + 1 otherwise, and update the comment to say so.

Other places depend on these counts. An existing test drops a square plus arcs and expects lic to have 2 × liy.Count − 2 points. With a trailing "G0 X30 Y30" added to it, the expectation should become 2 × liy.Count − 4, because the closing rapid point is not cut. The comments describing the G1 and G2 forms also need updating so they no longer say a previous point is required or that R moves go straight.

The tests should check three things. The first is the X-then-Y first move described above. The second is a G2 X10 Y0 R5 half circle followed by a G3 X20 Y0 R5 one, which should give width 20 and height 10. A straight-line version would have zero height, so this shows the arcs bulge on opposite sides. The third is the trailing-rapid run count. An arc-count check that compares a quarter-turned I/J arc with its unturned twin could sit alongside these, but it exercises the point-count code in another file, not this one.